The shared figure controller behind the detector plug-in dialogs only works with a fixed set of zones named by an enum. Every zone and its cell must exist when the dialog opens. A dialog that needs a variable number of numbered zones cannot use it. The operator cannot add a zone by drawing, and the dialog is not told when a zone's cell removes its figure. Zones also cannot be renumbered after one is deleted. I want the controller to support integer-numbered zones that can be added, removed and renumbered. The existing enum-based dialogs must keep working and saving as before.

Today FigureController<T> holds a Dictionary<T, FigureCell> that is handed in at construction and never grows. The constructor throws ArgumentException unless T is an enum. Saved figures are matched back by running Enum.TryParse on their Id. When the video control asks for a figure, onNeedFigure looks at the selected type. If that type has no cell, which is how default(T) ends up standing for "nothing selected", it does nothing. So every zone is fixed in advance, and a dialog with "zone 1, zone 2, …" has no way to use this class.

I'll let T be either an enum or int, and keep the run-time check because the struct constraint can't express that. Parsing goes through a small helper. For enums it still uses Enum.TryParse. For int it uses int.TryParse and casts through object. Ids are written with ToString. For int that gives the decimal form, which reads back the same way, and enum names still round-trip as they do now. Figures whose Id doesn't parse are still skipped on load.

Cells need to be something other than the concrete FigureCell, because a numbered-zone dialog will probably build its rows from its own control. I'll switch the map to ICell. FigureCell then has to implement it. That still needs checking, along with every caller that builds the dictionary, since Dictionary<T, FigureCell> won't convert to Dictionary<T, ICell>. The heat-zone form already builds its map with ICell values.

Adding a zone happens inside the existing "no cell for the selected type" branch. I considered adding a separate method to create zones. The natural moment, though, is when the operator starts drawing with nothing selected, and that path already exists. So I call OnNeedFigure with the selected type and a null Cell. I make FigureType and Cell settable on NeedFigureArgs. If the handler returns both a figure and a cell, I store them under the handler's FigureType, subscribe to the new cell's events, and hand the figure back to the control. If the handler leaves FigureType alone, the zone lands under the selected type. Handlers for int zones must therefore pick a fresh number. Enum handlers that never set a cell behave as before, because nothing is added. In the normal branch the args now carry the existing cell, which does no harm to current handlers.

For removal, onDisabled already drops the figure from the map and the control. I'll raise a new OnRemoveFigure afterwards, carrying the type, so the form can delete its row and renumber. Renumbering goes through a method that moves both the cell and the figure from one key to another. If the source key has no entry, the destination's entry is removed instead, so shifting a gap down doesn't leave a stale copy behind. Because the figures' Ids still carry their old keys, a separate call rewrites every Id from its key and invalidates the control. The form calls this once after a batch of moves, so Ids aren't rewritten at each step.

Tests should check four things. Enum dialogs such as the occupancy and heat-zone forms still save Ids by name and reload them. An int-keyed dialog adds a zone when the operator draws with nothing selected. Removing a zone raises the event and, after renumbering, the saved Ids are contiguous. Saved figures with non-numeric Ids are dropped on load for int keys.